Switching the entry type of a P25 address book entry can fail with an exception instead of showing the matching group boxes. Whatever form the type combo's value comes back in, the page should show the channel/group or talkgroup boxes for the chosen type.

LayoutCorrectGroupBox reads the selected entry type from FldComboField1.GetValue() and turns it into a dsdbm_p25AddressBookEntry_t by calling ToString() on it and then int.Parse. That round trip only works when the value's text is a plain number. If GetValue probably hands back a boxed enum or another numeric type, ToString gives the enum member's name or a format int.Parse rejects, and the layout throws. A null value would also throw on the ToString call. The grpChannelOrGroup and grpTalkgroup visibility then never gets set.

Convert.ToInt32 on the object itself converts boxed numeric and enum values directly and also accepts numeric strings, so I use it and drop the string round trip. One edge case: a null value converts to 0 instead of throwing, so whether 0 maps to a sensible entry type still needs a look. Other pages that use the same int.Parse(GetValue().ToString()) pattern are probably worth checking too. A UI test should change the type combo to Individual, Group and Talkgroup and check which group box is visible for each.